Catalog2 and its sibling model classes cannot be extended from a second source file. Their references to the Model.Nodes interfaces also depend on how the name Model resolves from inside App.Models3. The classes should accept extra members from another file, and those interface references should always bind to the intended root namespace.

Today Catalog2 is a plain, non-partial class. It names its node interface as Model.Nodes.IBandedNode<RecordLink, Group2>, with no anchor. From inside App.Models3, the compiler looks for Model in the enclosing namespaces before the global one. If a Model namespace or type ever becomes visible in App.Models3 or App, this base list could silently bind to the wrong thing or stop compiling. Prefixing global:: pins the lookup to the root namespace and affects nothing else. A using alias would also work, but it has to be repeated in every file and can collide in its own way. Group2, Track, Sensor and Link get the same treatment, and their Geometry types need it too.

Making Catalog2 partial lets members live in a companion file while the type identity and its base list stay the same. Subclassing would do neither. Any other part of Catalog2 has to sit in the same App.Models3 namespace and assembly, and must not declare a conflicting base class or accessibility. I still need to check whether such a part exists yet. A test should confirm that Catalog2 still implements IBandedNode<RecordLink, Group2> and Storage.IStorable. It should also confirm that a new instance's Entries is an empty list, not null.